The play screens, result displays and QuaveVex code refer to GolfParameter enum members by names that the enums do not define. These include a metre spelling of the length unit, a metres-per-second speed name, a hand count, "none" or basic menu kinds, a regular red tee box, and a QuaveVex main game type that QuaveVexInfo stores. Because of this the project does not compile. Every name those callers use should exist and resolve to the value the code already means, and no existing numbering should shift.

Several GolfParameter enums are missing names that callers use. UNIT_LENGTH has UL_METTER, UL_YARD, UL_FEET and UL_MAX but no UL_METER or UL_M. UNIT_SPEED has no metres-per-second alias. Its last member UW_MAX also has no trailing comma, so anything added after it needs one. HAND_MAX has no HAND_CNT. The tee box enum has no regular red or max alias. The menu kind enum has nothing for "none", "today none" or "basic". The QuaveVex code also wants a GolfParameter-level game type that matches what QuaveVexInfo keeps in m_nCurPlayMainType and nMainGameType.

I'll add aliases instead of renaming members. A rename would break every caller that already uses UL_METTER or TBT_RED. Each alias in an existing enum goes after its last member and is assigned explicitly, so no existing ordinal moves and the max counts stay the same. MK_NONE, MK_TODAY_NONE and MK_BASIC all map to MK_NULL, which I take to be the empty or default menu. For the game type I'll define a new _GAME_TYPE_2 whose values are cast from the global QUAVEVEX_MAIN_GAME_TYPE: target battle 0, putting 1, golf dart 2. GT2_SCORING_0 shares the target value. GT2_NONE is the FMGT_NONE value of 6, placed after GT2_MAX so that GT2_MAX still counts only the real types. One caller probably reaches the metres-per-second speed through a nested static class, so I'll add CONSTANTS_UNIT_SPEED with a const CUS_MPS for it.

The edge cases are aliases placed before a max, which would change the counts, and duplicate values under switch statements. Aliases with the same value would cause duplicate case labels if a switch named both, so the callers still need a look. The companion enums in Constants, CCManager and ConvertCenter should cast to these same values. A test should pin the numeric values: UL_METER equals UL_METTER, GT2_NONE equals 6, GT2_PUTTINGGAME_27 equals 1, and HAND_CNT equals HAND_MAX.